Two explanatory comments in the scene-building code run past the line-length limit the rest of the file keeps to. One describes the decoration objects and the other the settings menu buttons. They should be wrapped so the file reads cleanly in narrow editors and side-by-side reviews. The wording and behaviour stay as they are.

The comment before the decoration block says a camera renders once, something shakes by distance and in a trigger zone, and an image swaps its sprite. It fits on one line only by running well past the width the neighbouring code keeps. The comment above the SettingsMenuPop setup, about the four buttons holding off and on sprites, has the same problem. Nothing else is wrong with either one: the text is accurate and the code under it is fine.

I'll break each comment into two consecutive // lines at a natural word boundary and keep every word unchanged. I'm not rewording or shortening them, because the content is useful as written. No code, names or object setup change, so behaviour is untouched and no test is needed. Only the line numbers of the code below each comment shift. I should still scan the rest of the file for other overlong comments so the width stays consistent.